The Timer singleton is reached through a static field called `time`, which reads like a duration and sits awkwardly beside Unity's own `Time`. Code that pauses, resumes or restarts the game should reach the Timer through `Timer.instance` instead. The behaviour must stay exactly the same; only the way callers refer to the Timer should change.

Today `Timer.Awake` stores `this` in the static `Timer.time`. The game manager reads that field in four places. It calls `RestartWait()` when gameplay starts and in both revive/restart paths, and it calls `StartTimer()` in `ResumeGame`. The test in `JobTests` also goes through `Timer.time` to check the more-games button sprites. The name carries no hint that it is the singleton. That is the whole problem, so I am renaming rather than redesigning.

I will drop the `time` field and have `Awake` assign `instance`. The declaration of `instance` on Timer still needs a check, so the new assignment compiles. I won't keep `time` as an alias, because two static handles to one object invite callers to drift apart. Every reference has to move in the same change: the four calls here, the test, and probably other scripts I should search for. Timing is unchanged, since the field is still set in `Awake`, so anything touching it earlier would have hit null before too. The test should still pin that, after the waits, `moreGamesBtn.sprite` alternates between `moreGamesImage1` and `moreGamesImage2`, now read through `Timer.instance`.